When the facility capacity of a 표준정수공정 estimate is below the smallest reference capacity, the quantity lookup prices it flat at the smallest reference sheet. It should scale from the two smallest reference sheets instead. Existing screens must keep their current behaviour.

Today `Pick` takes the first index whose reference capacity is at least 시설용량. A value below the smallest gives k = 0, so it falls into the `k == 0` branch and calls `fix(0)`. Small plants therefore get the 5,000 ㎥/일 quantities unchanged. The new 표준정수공정 pricing needs to extrapolate downward from the two smallest sheets, and its callers probably pass a flag through to the mid handlers so they know they are extrapolating rather than interpolating. I don't want to change the `k == 0` branch, because every other workbook that uses `Pick` relies on clamping. So I'm adding an optional handler that defaults to null. Only callers that supply it get `low(0, 1)`.

The test is strict less-than. A capacity exactly equal to the smallest still goes to `fix(0)`, and values above the largest still go to `fix` on the last sheet. The low path assumes at least two reference capacities. Tests should pin down three cases: a capacity below 5,000 using the two smallest sheets, exactly 5,000 still fixing, and old callers unaffected.